When the peer keeps CTS low on an RTS/CTS line, the send methods never return. SendData is documented to give up after 2000 turns and return false, but it keeps spinning on CTS at full CPU until CTS comes back. SputC(string) waits on CTS with no limit, even when handshake is off. A stuck or unplugged device therefore hangs the caller. Wanted: with RTS/CTS handshake, every send gives up after a bounded wait, sends nothing more and reports failure. A brief CTS drop should still just delay the write. Without handshake, SputC should not wait on CTS at all.

Today both SendData overloads spin in while (!m_Port.CtsHolding) when Handshake is RequestToSend. Inside the loop they bump MessFL or MessFL1. At 2000, flowcontrolOk becomes false, and at 5000 the counter wraps, so 2000 is never hit again in the same wait. But the loop condition looks only at CTS. Clearing flowcontrolOk therefore does not end the wait. The "skip the rest and return false" path only runs after CTS comes back. Until then the thread busy-spins with no pause, so the turn count means nothing in time. SputC(string) is worse: it spins on CTS before every character whatever the Handshake setting, with no counter at all.

I want the give-up to actually end the wait. Both SendData loops will also test flowcontrolOk in their condition, so they leave as soon as the counter trips. They will sleep 1 ms per turn, which turns 2000 turns into roughly two seconds and stops the CPU burn. I keep the existing counters and flags rather than adding a timer, because the rest of each method already acts on flowcontrolOk. For SputC I add a local spin count that returns at 2000, and I only wait when Handshake is RequestToSend. SputC returns void, so skipping the remaining characters is all it can do. MessFL persists across calls and is reset only after CTS returns. I still need to check what it and flowcontrolOk hold at the start of a call that follows a give-up, so that call waits and gives up the same way. The doc comments on SendData and SputC change to match.

The test drives CTS through SERIAL_LINE_CTS. First, CTS low for 200 ms, then high: SendData("de") must return true and deliver "de". Second, CTS held low: SendData("fg"), the byte overload and SputC("h") must all finish within the test's limit, both SendData calls must return false, and nothing may arrive. Third, after reopening with OpenPort(port, 9600), SputC("i") must go through despite CTS staying low. Line.Device needs a generic result type so these calls can run on the device thread.